When a paid instalment is selected and processed again, the total it carries is not the amount that was actually paid. The amount in the Pix notification email can then be wrong. Reprocessing a paid instalment should keep and report the value that was paid, including fine and interest.

In the view model, the else branch that probably handles an instalment that is already paid fills lblMulta, lblJuro and lblTotal from the stored _multa_atraso, _juros_atraso and _valor_pago. It never sets dblTotalPagar, which Processar probably uses. The label shows the right total, but the amount the processing works with keeps whatever value it held before, likely from an earlier selection or a default. I'll assign dblTotalPagar = _valor_pago next to the label update, so the shown total and the processed total come from the same source. Recomputing fine and interest at this point would be wrong, because the paid value is already fixed. Other places that should reset it still need a look.

In the UI test, right after the first payment of the overdue instalment, I'll select lvParcela 0 again, tap Processar and answer Retornar. Then I'll check that the email still states the paid total, 300 * 1.02 plus 3/30 per overdue day, formatted in pt-BR currency.